On the cross-server "chi ji" map panel, teammate markers use the wrong scene when the map being viewed is not the scene the player is standing in, so teammates can be hidden or shown incorrectly. The periodic teammate-position request also keeps running after the panel is disabled. Markers should follow the displayed map, and polling should stop when the panel goes away.

Right now the teamer-position response handler hides a teammate's icons whenever that teammate's SceneId differs from GameManager.gameManager.RunningScene. The panel, though, keeps its own m_nSceneId for the map it is drawing, and that is probably not always the running scene. The check should compare against m_nSceneId so markers match the map on screen. Separately, timer_2 is created in setup with a repeat count of -1, meaning it keeps calling CyclingRequestTeamerPosit. The disable path resets MiniMapData.SceneId and removes the totem effects, but it never stops that timer, so requests probably keep going while the panel is hidden.

I'll remove timer_2 in the disable handler. In setup I'll also switch from CheckAndRemoveTimer to RemoveTimer. I still need to confirm that RemoveTimer handles a null or already-removed timer, because it now runs both on the first setup and after disable. A test should open the panel on a map other than the running scene and check that teammates there show up. It should also confirm that no position requests fire after the panel is disabled, and that re-enabling leaves exactly one active timer.